The coclass interfaces such as PatternList, ActiveStage and ConsumableList are missing. Each should carry its CoClass link back to its implementing XClass. Without them the coclass types cannot be declared in one central place, and the classes that name them in their base lists do not resolve. The classes themselves should be extendable from other source files.

Today PatternListClass is declared as a plain public class. Its base list names IPatternList, the PatternList coclass interface, IPatternListEvents_Event, IXMLPersist and IEnumerable. Being non-partial, it cannot be extended from another file. I want one central file to hold every coclass interface in the tlbimp pattern. Each interface joins the default interface with its _Event interface where the XClass has one, and carries a CoClass attribute pointing back at its XClass. With that file in place, the classes that implement these interfaces may need companion declarations elsewhere, so they have to be partial.

I mark PatternListClass partial and leave its attributes, GUID, ComSourceInterfaces string and member list as they are. The same one-word change goes onto PatternGroupClass, ConsumableListClass and the Parameter*Class types. A build should confirm that every name in the base lists resolves and that no coclass interface is declared twice. That probably needs a check for any copies of these declarations that already exist.